Pausing playback can hang the player when running under Mono. While audio is playing, Pause suspends the output threads in place, and a thread that gets suspended while waiting for a lock keeps holding it. The other thread, or the UI, then blocks for good. Pause should stop the sound at the played position without this risk, and Play should continue from that position afterwards. The reported file status should also agree with the player status: pausing during Forward/Rewind, or after them, currently reports STOPPED even though the player says it is paused. It should report PAUSED.

Today Pause has two paths. If the output is playing (outputState == 1), it takes the sync lock and calls PausePrefetch and PausePlayback, which suspend the prefetch and output threads. It then drops the read-ahead blocks, seeks the source back to playedSample, bumps pauseCount and sets outputState to 2. Play looks for that state and calls ResumePrefetch and ResumePlayback. EndOutput also has to resume suspended threads before StopPlayback can wait for them to end. Any other case goes through EndOutput. The pauseCount counter exists only so that a block written across a pause is not counted: the output loop records pauseCount before writing and updates playedSample only if it has not changed.

The problem is the suspension itself. Holding sync while suspending does not help. A thread can be suspended while it is blocked waiting for sync, for example the output loop after output.Write, as it goes to update playedSample. Under Mono such a thread keeps the lock, so the next lock (sync) anywhere deadlocks. Suspending threads is fragile in general, and I would rather not depend on exactly where each thread happens to be.

So Pause simply ends the output through EndOutput, the same path already used for Forward/Rewind and stop. EndOutput already leaves the source at the played position and drops the read-ahead blocks, which is what a pause needs. Play then takes its existing !IsPlaying() branch and calls StartOutput from that position. I considered keeping the suspend approach and trying to suspend only at safe points, but that means a handshake with each thread. Ending and restarting costs only a fresh start of the output, and it removes the whole paused state.

Several things follow from this. outputState only means "no output" or "playing", and its comment should say so. pauseCount and the check in the output loop go away, because nothing can now reposition the source under a write in progress. playedSample is simply set to start + frames. EndOutput no longer needs its resume step, and its doc comment now says the read-ahead is dropped. The seek path that asked outputState == 1 && IsPlaying() becomes just IsPlaying(). GetFileStatus can no longer read PAUSED from outputState. It returns PLAYING while the output runs, and otherwise PAUSED or STOPPED depending on whether status is PlayerStatus.Paused. After this, PausePrefetch, PausePlayback, ResumePrefetch and ResumePlayback may have no callers left, and that still needs a look.

For edge cases: pausing during Forward/Rewind or from a stop already went through EndOutput and still does. The difference is that GetFileStatus now reports PAUSED there, because it follows status. That makes it agree with the player status. Pausing near the end of the source, when prefetchState has reached 2, ends the output as any stop would. Play then restarts from playedSample. Pausing while the output is already off costs only an EndOutput that returns early.

The existing test that rewinds to 0 and then pauses should now expect PlayerStatus.READY with FileStatus.PAUSED rather than STOPPED, with the time still 0. I would also want a test that plays, pauses, checks that the time holds still and the file status is PAUSED, then plays again and sees the time keep advancing from about the paused position. Repeating pause and play quickly, to catch any hang, would be worth having too.